The helper that finds a named instance method by walking up a component's type hierarchy is private to Program. Other parts of the project need the same lookup. It should live in one shared place so that every caller resolves methods the same way, instead of each keeping its own copy.

Right now Program has a private static FindMethod. It walks from the given type up through BaseType and checks instance methods, public and non-public, declared only at each level. It returns the first match by name, or null. The send-message path uses it to find a single-parameter method on the GameObject's own components, so it can parse the string argument into that parameter's type before calling SendMessage. Other code probably wants the same resolution, and a private copy would invite drift.

I'll move the lookup onto Engine and call Engine.FindMethod from here. Logic and return behaviour stay the same. Engine needs the System.Reflection and System.Linq usings. I should also check for other places that carry their own copy. Tests should pin down a few cases. A private method declared on a base class is found. The most-derived declaration wins. An unknown name gives null, so the value passed to SendMessage stays unparsed.